The scale-up effect grows each axis of the object toward a target scale, but a large frame step can push it past the target. The final size then depends on frame rate. Each axis should stop exactly at its target at any frame rate.

Right now each axis of `transform.localScale` grows by `Time.deltaTime * 3.0f` whenever it is below `target`. It stops growing once it is no longer below. The last step is never limited, so a long frame or a low frame rate leaves the axis somewhere above the target. How far above depends on that final delta, which is why the end size varies between machines. The fix is to clamp the step itself with `Mathf.Min(current + step, target)` on x, y and z. The growth rate and the `<` test stay as they are, and each axis lands exactly on its target. Once an axis equals its target, the `<` test fails on the next frame and the `else if` condition is checked. What that branch then does still needs a look.

I would rather clamp each step than snap to the target afterwards or switch to a lerp. Clamping keeps the constant per-second growth the effect already has, and it touches nothing else. Those `else if` conditions also need a separate look: the x one compares against `t.x`, and the y one compares `current.x` with `target.y`, which looks wrong. Other scripts in this pass are also being made frame-rate independent, and this change fits with them. A test should push a very large `deltaTime` through the growth and check two things. No axis may exceed its target, and each axis should end exactly on its target rather than near it.